On the fuel pump (BombaCombustivel) form, "Porta do Controlador" accepts a longer value than the underlying column allows. A user can type a port that later fails to save or gets rejected. The field's input length should match the stored definition, like other forms being aligned to their columns.

The form declares PortaControlador as a BrabevexNum of type BrabevexInteger with mask "v,5", so the client allows five digits. The storage side for this attribute is probably sized narrower. The same mismatch appears across several forms, for example Codigo dropping from "v,10" to "v,9" and OrdemCompra from "v,60" to "v,40". Those changes suggest the masks drifted from the column definitions and are being corrected to match the data layer. For this field the target is "v,4". I'm changing only the mask string. The field name, caption, optional flag, type and the rest of the form stay as they are.

I'm not widening the column instead, because other forms treat the data layer as authoritative. One edge case: four digits can't express port numbers of 10000 and above. I still need to check whether any existing BombaCombustivel rows hold five-digit values, since the form could no longer edit those. A test should confirm the field rejects a fifth digit and that a four-digit port saves and reloads unchanged.